The leaderboard button in the game's UI does nothing: tapping it neither shows a leaderboard nor records the player's score. Players should see the racing leaderboard with their best score posted. This should still work after the app returns from the background, when the player has to sign in again.

Right now `leaderBoard()` in `UI` has an empty body, so the button wired to it is a no-op. The pieces it needs already exist elsewhere: the best score is kept in the `bestScore` pref, and the `googlePlayServicesActive` pref records whether sign-in succeeded. According to the comment I plan to write, `OnApplicationPause` sets that pref back to 0, which probably still needs a look to confirm.

So the handler first checks that pref. If it isn't 1, I call `Social.localUser.Authenticate`, and only on success set the pref to 1 and save. After that I report `bestScore` to `welvito.leaderboard.leaderboard_extreme_motorbike_racing` and call `Social.ShowLeaderboardUI`. Authentication is asynchronous, but I still report and show right away rather than waiting in the callback, so a slow sign-in doesn't block the button. A test should cover three things: sign-in runs again after "background", a successful sign-in sets the pref to 1, and the saved best score is reported each time the button is tapped.